More test classes now need a local web server, not just the crawl tests. Each one ends up copying the same setup and teardown, so that boilerplate should be shared. The tests also need two things they cannot do yet. They must be able to read a form member that is declared WithEvents, and reading it through the reflection helper fails today. They must also be able to make the served pages answer slowly, to exercise timing-dependent download behaviour.

Today CrawlTests inherits FormTest and holds its own private Site in Web, creating it in a SetUp method and disposing it in a TearDown method. Other fixtures that want a server would have to copy that. I'll lift it into an abstract WebTest that inherits FormTest and exposes Web as Protected. CrawlTests then just inherits WebTest. NUnit runs base-class SetUp and TearDown methods, so derived fixtures get a fresh Site per test without extra code.

Reflect.GetField calls GetField(name, Any).GetValue and assumes a real field. VB compiles a WithEvents variable as a property backed by a hidden field with a different name, so the lookup returns Nothing and the call throws a null reference. I'll fall back to GetProperty with the same binding flags when no field is found. That keeps existing callers unchanged and lets tests ask for controls by their declared name. SetField probably has the same gap and still needs a look.

For slow answers, Site gets a public Delay in milliseconds, defaulting to 0. The handler sleeps for that long after recording the request and before looking up the file. With 0 it behaves as before, and requests are still logged at once, so a test can see that a request arrived while its response is pending. A test should pin down that a delayed page still arrives intact.